Two tests in the ZentaNo test suite — the one where a subscriber with no accounts links her mobile with the OTP, and the "not my account" unlink-case test — each open with the same eleven-line setup. That setup has Lerato log in with remember-me, pass the welcome screen, close the app and open it again. The copies can drift apart, and they bury what each test is actually about. I want that shared starting point written once and named for what it represents, so both tests read from where their real steps begin. What the tests check must not change.

Right now both tests open with the same block. It creates storage with `Phone.NewStorage()` and opens a first `Phone` in a using block. On that phone it types Lerato's username and secret, taps `remember_me`, taps `button` and taps `welcome_next`, then disposes it. Only after that does the test create the `Phone` it uses, on the same server and storage, so the app starts again with the remembered login and shows the link-account flow. The first test asserts `LinkAccountStep1Fragment` on that screen. The second goes straight to `link_account_continue`. The copy-paste is the only problem. If the login steps change, two places need editing, and a reader has to compare the blocks to see they are identical.

I'll pull the block into a private static helper in the same test class. It takes the `PrirodexServer` and returns the second, still-open `Phone`. Each caller then writes `using var phone = ...`, so ownership of the returned phone stays with the test and it is disposed as before. Inside the helper, the first phone stays in its using block, so it is disposed before the second is constructed. That ordering probably matters, because the restart should happen after the first session ends. A shared fixture or constructor setup would be the other route. But it would force the setup onto every test in the class, and only these two want Lerato in this state.

The storage only lives inside the helper, which is fine because neither test touches it afterwards. The server is still created by each test, since the tests read `server.ConsoleLine` later. I'll add a doc comment saying what state the returned phone is in. No test assertions change. The point is that both tests still pass unchanged, and the first keeps pinning down that the restarted app lands on `LinkAccountStep1Fragment`.